The person–communication-channel relation commands (create, update, delete, final delete, undelete) each pass their permission command ID as a bare string literal such as "10902". These magic numbers are hard to read and easy to mistype. They should refer to shared named command IDs so the permission mapping stays consistent and can be checked.

Today the Create constructor hands "10902" straight to its base along with the view action, source and path. Its sibling commands do the same. Update uses "10901", Delete "10903", DeleteFinal and DeleteFinalAll "10920", and Undelete "10921". DeleteFinalAll also repeats "10920" inside the IsAllowedCommand filter. If a literal is duplicated or mistyped, the command ID and the permission check can drift apart without any warning. The fix is to reference constants on DocMgmtCommandIDs in Syretec.General.UAC. That is probably where the user access control side already defines these IDs, so I import that namespace rather than define local constants for each command.

For Create the constant is PERCOMREL_NEW. I need to confirm it holds "10902" so that behaviour does not change. The other files need the same import and the matching constant. A check should pin down that each constant equals the literal it replaces.